In the code that gathers values from child calculation fields, the local variables have swapped names. The result of GetYearValues is stored in a variable named for months, and the result of GetMonthValues in one named for years. This is confusing to read, and it invites mistakes when someone edits the aggregation later. Each variable's name should match the data it holds.

Here is how the loop works now. For every child that casts to ICalculationField, it calls GetYearValues and feeds the entries into _yearValues. It then calls GetMonthValues and feeds those into _monthValues. Each key gets a list so the values can be aggregated later. The data flow is correct. Only the names are wrong: the year dictionary is called childMonthValues and the month dictionary is called childYearValues. Someone reading or extending this block could easily pair the wrong dictionary with the wrong target.

The fix is to swap the two names so each matches the getter it comes from and the field it fills. I considered leaving the names and adding a comment instead, but that keeps a misleading name in place, so renaming is better. Both variables are local to this block, so nothing else in the project should be affected. Behaviour does not change. Any existing test that checks the year and month aggregation from children should still pass without modification.